The Fuente routine in RangoAdelantoSubAgente, and the same routine in RangoComisionSubAgente_control, passes a font size to the Font constructor that comes out as a Double. The constructor wants a Single, so the code only builds if Visual Basic silently narrows the value. It should build cleanly under strict type checking. The textbox20 and textbox21 checkboxes must look exactly as they do now.

Fuente restyles textbox20 and textbox21 based on their Checked state. When unchecked, each gets strikeout "Microsoft Sans Serif". When checked, each gets the regular style. The size is TAMANO1 + 0.25. The literal 0.25 is a Double, so the sum is a Double whatever numeric type TAMANO1 is declared as, Decimal included. The Font overload takes a Single size, so this depends on an implicit narrowing conversion. Under Option Strict On that is a compile error. It probably only works today because strict checking is off for this code or the project.

I will wrap the whole sum in CSng at every call site. I will not change the literal or TAMANO1's declaration, because TAMANO1 may be shared or used elsewhere, and this keeps the fix local. Going from Double to Single loses precision, but at font sizes the result is the same, so rendering should not change. RangoComisionSubAgente_control has the identical pattern and needs the same fix. Other controls that use TAMANO1 + 0.25 may need a search too. A test should check that both checkboxes get strikeout when unchecked and regular style when checked, at size TAMANO1 + 0.25.